The bullet code uses names that don't match what they hold. The splash-damage loop in Bullet calls each zombie `zombieInfo`, and BulletCannon's arc motion uses `tt` and `pos1`. Rename these so the code can be read at a glance, and leave behaviour exactly as it is.

In Bullet's splash branch, the loop walks `ZombieManager.Instance.ZombiesOnWaveList`. It compares each element against `shotData.target`, reads its `transform.position` and hands it to `MakeDamage`, so each element is a zombie, not an info record. Calling it `zombieInfo` suggests a separate data type and misleads anyone reading the damage logic. I'm renaming it to `zombie` everywhere inside the loop body. The splash-range check against `shotData.towerData.SplahRange` stays untouched. That field's misspelling lives on the tower data, which makes it a separate, wider rename.

BulletCannon has the same kind of problem. `tt` is the curve-evaluated parameter and `pos1` is the position lerped with it, whose y gives the arc height. `curveT` and `curvePos` say that directly. These are local renames only, so nothing outside these methods is affected and the code should compile and behave the same. There is no new logic to test. A quick check that the cannon's arc and splash damage are unchanged is enough.